When the add-in installs itself into a Revit version's add-in folder, the manifest is written partway through, before the help pages, images and user guide. If anything after that point fails, such as a locked file, a full disk or a failed image save, the manifest is already in place. The startup check then treats the install as complete and never repairs it, so users are left with a half-populated bundle and missing help. Install should only count as done once every bundle file has been written. The help images should also stop holding onto resources after they are saved.

Right now the install routine writes the DLLs into the bundle's Contents folder and then writes the .addin manifest into PerUserAddinFolder. Only after that does it write the help HTML, the CSS, the PDF guide, the icon and several images. The comment on the manifest says it is the file the check at the top of the method looks for. So the manifest's existence is the marker for "already installed", and it gets laid down before the install has really finished.

That ordering causes the bug. Suppose one of the later writes throws, for example one of the Resources image Save calls, File.WriteAllText on the help page, or WriteAllBytes on the PDF. The manifest is already on disk. On the next start the check sees it, skips the install, and the missing files never come back. The simplest fix is to make the marker the last thing the bundle install writes. I'll move the manifest write to after the ZenvaRexLogo_256 save, just before the MyDocsFolder handling, and update the comment to explain why it sits there. I also considered wrapping the body in try/catch and deleting the manifest on failure. That adds cleanup paths that can fail themselves, and reordering gives the same guarantee with no new logic.

While I'm in this block, the image properties on Resources probably build a fresh Bitmap on every access, the way generated resource accessors usually do. The code calls Save on them and never disposes them, which leaks GDI handles during install. Wrapping each one in a using block fixes that and changes nothing about the output files. The byte-array and string resources need no such treatment.

Some edge cases remain. A partially written bundle from an earlier failed run is simply overwritten on retry, since WriteAllBytes and WriteAllText replace existing files. Image Save may behave differently if the target already exists, which I should confirm. The manifest still uses the Resources.ZenvarexToolsForRevit2017 bytes and the same file name, so the existing check keeps matching. Whatever follows, starting with the MyDocsFolder work, now runs after the manifest is written. A failure there will still leave the install marked as done, and I should look at whether that part ought to come before the marker too.

A test should make one of the bundle writes fail, for instance by locking a help resource path, and then assert that the manifest file does not exist afterwards. It should then check that a normal second run produces every bundle file plus the manifest. A clean run should still end with the manifest present and byte-identical to the embedded resource.